The internal hooks that every IFC entity class overrides have one-letter names: a, b, c and d, overloaded only by parameter list. A single class can have five methods called a that do unrelated things: fill attributes, clear state, set or read an inverse link, and set the line number. Reading or changing any entity means decoding which overload is meant, and the code comments have to explain the letters. I want these hooks to carry names that say what they do, across the shared base and all entity classes, with no change in behaviour.

Each entity instance overrides a set of internal sealed hooks on InternalAccessClass. In this class, for both the Ifc2x3 and Ifc4 instances, a(ArrayList) fills the seven typed attributes by position. a() clears listeners, the stored list and the attributes but keeps stepLineNumber. a(string, object) and a(string) always throw a RuntimeException with "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the seven type names. c() returns the matching classes. a(int) stores the line number. d() and b(ArrayList) read and write the cloneableObjects list. Which method does what depends only on the argument types, and the comments try to make up for that with notes like "set and read only through b(list) and d()".

The root problem is the naming, not the logic. Every class repeats the same pattern, so the confusion is everywhere. The comments show the cost: they cross-reference b(), c() and a(ArrayList) to say that the orders must line up, and that only works if the reader already knows the mapping. I plan to give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each overload becomes its own name, so none depends on its argument list to be told apart.

I could leave the code alone and improve the comments, but the comments already exist and are what makes the letters bearable, so that fixes nothing. I could also add well-named wrappers that forward to the letters. That doubles the internal surface and leaves two names for each operation. The hooks are internal, so renaming them directly is cleaner. Because they are overrides, the rename has to happen in InternalAccessClass and in every entity class at once, or the build breaks on "no suitable method to override". The other entity classes, such as the connection-point, property and light-source ones, get the same treatment.

Public members such as getStepLine, getStepParameter and clone keep their names and bodies. Only the hook signatures and the comments that cite them change. Every comment that mentions the old letters must be updated in the same pass. Otherwise they point at methods that no longer exist, for example the note that getStepLine prints "#0= " until the line number is set, or that hasInverse and setInverseValue must agree.

Callers are the part I need to check. The parser and writer in the step core probably call these hooks through the base type, and each call site needs the new name. I also need to look for anything that finds these methods by string name or reflection, since the compiler will not catch those. The IKVM signature and line-number attributes on each method stay as they are.

Tests should fix behaviour so the rename cannot change it. setParameterList with seven entries should fill Name and the six measures in order. reset should null everything but keep the number given to setStepLineNumber, which shows up as "#n= " in getStepLine. setInverseValue and getInverseValue should throw with the "Unknown inverse attribute: " message, and hasInverse should return false. getParameterTypes and getParameterClasses should both have seven entries in matching order. getStepParameters should return exactly what setStepParameters stored. These checks should run for both the Ifc2x3 and Ifc4 instances.